The drive-preparation code refers to the USB and formatting helper through a separate namespace whose class has the same name. This forces doubled calls such as SysFileView.SysFileView.GetAllUsbDrives and keeps the helper outside the business-layer namespace it belongs to. The code should reach the helper as part of MPPlayer.BL with single-level calls.

Destination paths are also built by hand-gluing strings. Files can end up with doubled or missing separators, most visibly when a file sits at the root of its source folder. Paths on the target drive should be joined correctly however DriveMap or the folder part ends.

Today this file imports the SysFileView namespace and then calls SysFileView.SysFileView.GetAllUsbDrives and SysFileView.SysFileView.FormatDrive, because the namespace and the class share a name. The helper is moving into MPPlayer.BL. With a static import of MPPlayer.BL.SysFileView, the call sites shorten to SysFileView.GetAllUsbDrives and SysFileView.FormatDrive. The retry loop around drive enumeration, the format-failure branch and its 100/count progress step do not change. Other files that used the old namespace probably need the same import fix, and that still needs a look. Shared enums such as device status and project type also get a home in MPPlayer.BL.

The paths are the real behaviour change. The dummy file is created from string.Format("{0}{1}") of DriveMap and the key. That is only correct if DriveMap already ends in a separator. The copied file name is built with an @"{0}\{1}" format. When the source file is directly in RelativeDir, the directory substring is empty, so szDirName is just DriveMap. If DriveMap ends in a backslash, the result has a doubled separator. Path.Combine inserts a separator only when one is missing, so I am using it for both the dummy file and szFileName.

I am leaving the szDirName construction as it is. The substring already starts with a separator whenever it is non-empty, and Directory.CreateDirectory tolerates the result. Path.Combine has its own quirks. A rooted second argument discards DriveMap, and a bare "E:" still yields a drive-relative path, so DriveMap is assumed to be a root such as "E:\".

A test should pin down three things: a root-level file lands at DriveMap plus its name with a single separator, a nested file keeps its relative subfolder, and the dummy file lands at the drive root.